Searches that build their results from an intermediate word list, such as parallels, joins, insertions and compound anagrams, come back short when the list limit is on. The limit is applied to the intermediate lists before filtering. The list-based pattern search also treats '~' literally. The limit should cap only the final list, and '~' should work as a single-letter wildcard here too.

In this file, get_pattern's list overload rewrites v, c, 10 and 1 into classes but leaves '~' untouched. A '~' in a pattern therefore matches nothing on this path, and its doc comment says as much. I'll map '~' to '?' next to the other replacements, before the digit handling. Then '~' means any one letter, as I take it to mean elsewhere. I'll update the comment so it no longer lists '~' among the unhandled characters.

The bigger issue is the parallel search. It calls get_pattern twice, once for the back set and once for the front set, and then unions and tags the results. If Flags.listLimited is set, each call probably truncates its own output, so the union is built from partial sets. I'll save the flag, clear it around both calls, and restore it afterward, so only the last step limits the list. I'll use this save/clear/restore pattern rather than adding a parameter to get_pattern, because that would ripple through every caller. The same fix is needed in the join, multi-letter join, insertion and compound-anagram searches. Compound anagram then applies Limits.get_LimitedResults itself when the flag was set. Tests should check that parallel results with the limit on match the unlimited results cut to the limit, that the flag is restored afterward, and that a pattern containing '~' matches exactly one letter.